The course selection screen's script works, but its local and field names mislead anyone reading it. The flag that tracks the popup is called "hidden" even though it is set while a popup is open. The scroll-button checks store their result in a vague `state`. The prev/next icon code calls the two child images "best" and "second" when they are just the children at index 1 and index 0. I want the names to say what they hold so the popup refresh and button dimming are easy to follow. Behaviour must not change.

In `Update`, the component watches `Popup.activePopup` with a private bool, `popupHidden`. When a popup is active and the flag is false, the flag is set to true. When no popup is active and the flag is true, `UpdateLevels()` runs and the flag goes back to false. So the flag is true exactly while a popup is open, and the refresh fires once on close. The name says the opposite. That is the kind of thing that makes someone "fix" the condition and break the refresh. I rename it `popupOpen` and leave both branches and their order exactly as they are.

`UpdateLeftButton` and `UpdateRightButton` each store the result of `CanScrollLeft()` or `CanScrollRight()` in a local called `state`. The comparisons against `interactable` only toggle on a change, which the comment already explains. They read much better when the local is named after the check it holds, so I use `canScrollLeft` and `canScrollRight`. This matters because the lobby canvas has a near-copy of `UpdateRightButton` that stores `CanScrollRight()` in a variable named `canScrollLeft`. That is exactly the mislabel a generic or copied name invites, so I correct it there at the same time.

The four enable/disable methods each fetch `GetComponentsInChildren<Image>()` twice and adjust alpha on the images at index 1 and index 0. The comment above `EnablePrevButton` says index 1 is dimmed to a faint alpha when disabled and index 0 is hidden. The current names `iconBest`/`colorBest` and `iconSecond`/`colorSecond` suggest some ranking that does not exist. Naming them `icon1`/`iconColor1` and `icon0`/`iconColor0` ties each variable directly to the child index the comment refers to. Since the code depends on that index order, the index is the most honest name available.

The duplication across these four methods is obvious, and I could collapse them into one helper taking the button, the animated button and the target alphas. I choose not to here. This pass is meant to be a pure rename with no risk to runtime behaviour, and folding in a structural change would make it harder to confirm that nothing moved. The alpha values stay exactly as they are: 1 and 1 when enabling, 40f/255f and 0 when disabling. The `interactable` assignment stays last in each method, and the child index order is unchanged. That extraction can be its own step later.

Edge cases are the same before and after, because no expression changes. If a button has fewer than two child `Image` components, the index access still fails the same way. A popup that opens and closes within a single frame is still missed by the flag, as it is today. I also tidy a few nearby nits in other scripts in the same spirit: a redundant `transform.transform` and cast in the lobby, a two-step `url` assignment, `ratingactions` casing, and the "retyr" typo in the helper comments. None of these alter logic.

A test should pin down behaviour, not names. It should cover four things:
- Opening and then closing a popup calls `UpdateLevels` exactly once, after the close.
- At the first course, the prev button ends non-interactable with the child at index 1 at alpha 40/255 and index 0 at alpha 0.
- When scrolling becomes possible, both alphas return to 1 and the button becomes interactable.
- The next button mirrors this at the last course.